The pathfinder offers several heuristic formulas, and they behave very differently: one gives no estimate at all, and another uses the squared distance. Callers can pick an unsuitable one. Searches should always estimate the remaining distance as the straight-line distance, so results are predictable.

Right now `estimate` takes the absolute differences dx and dy and switches on `Formula`. Manhattan uses dx + dy. MaxDXDY uses the larger axis. DiagonalShortCut charges 2 per diagonal and 1 per straight step. Euclidean uses the square root, truncated only after scaling. EuclideanNoSQR uses dx² + dy². Anything else, including Custom1, falls to the default and returns 0, so the search spreads out by cost alone. Each result is scaled by `HeuristicEstimate`. The squared variant grows much faster than the real distance, so it probably leads to non-shortest paths. The zero case makes the heuristic meaningless. Keeping a switch with a single case would be dead weight, so I return `(int)(HeuristicEstimate * Math.Sqrt(dx*dx + dy*dy))` directly and reduce the `HeuristicFormula` enum to just Euclidean.

Any code that still sets `Formula` to another member, or reads it from config, will stop compiling or lose its meaning. Those callers, and the `Formula` property itself, still need a look. The int cast still truncates toward zero, as it does today. A test should check that estimates match HeuristicEstimate times the Euclidean distance, truncated after the multiplication, including a zero distance and a purely diagonal offset.